The map's pop-up handling only queues windows and never shows them. Windows waiting on the map are never opened. After a normal level the player is not offered today's challenge. The login gift bag, the daily reward and the lucky draw do not appear on the map either.

The map should show the first queued window, lowest priority value first. It should offer today's challenge after a normal level. It should open the gift window for a place only when that place has a bag. The daily reward and the lucky draw should each appear at most once per day, and this should still hold after a restart.

Right now the manager only keeps m_popWindowsInMap, a list of priority and window pairs. The insert uses FindIndex for the first entry whose key is greater than the new priority, so the list stays sorted in ascending order. Entries with equal priority keep the order they arrived in. Nothing takes entries off the list. I need a call that removes entry 0, passes it to LoginState.Instance.PopUpWindow and returns true. It returns false when the list is empty, so the caller knows whether something was shown and can go on to the next kind of pop-up.

The other pop-ups follow the same pattern: check a guard, then pop the window through LoginState. The challenge offer depends on ChallengeManager.HasChallengeToday and returns a bool like the queue call. The gift bag has to handle GiftBagManager.Instance being null and GetCurrent(pos) returning no bag. I set UIGift.popPos before popping because the window probably reads it to decide which bag to show. For the once-a-day pop-ups I compare GlobalVars.TimeNow.DayOfYear with a saved day. The daily reward keeps the day on LocalUser.Current.DailyGetRewardDay and writes it to DB under "DailyGetRewardDay". The lucky draw has no user field, so it reads and writes "LuckyDrawDay" in DB directly. The day is stored before the window opens, so a second call on the same day does nothing even if the player closes the window straight away. Comparing only DayOfYear means that the same day number in the next year counts as already shown. That is a narrow case and I accept it.

Tests should check a few things. Queued windows should come out in ascending priority order, and an empty queue should return false. The gift window should open only when a bag exists for the place; the shop tests already call the gift bag pop-up for PopPos.Login and check the prices shown. A second daily call should not open the window again. The callers in the map flow still need to be checked so that they use these calls in the intended order.